The combat base class no longer builds against the rest of the game. Its melee check tests a skill's range type against a weapon enum, and callers that report trap damage without a trap type don't compile. It should build again, with melee skills and traps behaving as before.

In BaseCombatAgent, the skill dispatch checks `skill.rangeType == Weapon.TYPE_RANGE.MELEE` and then calls `DoMeleeSkill`. The skill's range type is probably its own type now, separate from the weapon's nested enum, so the comparison mismatches. I'll compare against `SkillRangeType.Melee`. I won't cast between the two enums, because a cast would tie the check to both enums keeping the same numbering.

`OnTrap(int nDamage, int nTrapType)` only logs in the base class. Some callers probably pass only the damage. Giving `nTrapType` a default of 0 fixes those calls without touching each one, much like `GetWeapon(int id = 0)` elsewhere. One edge case: in C#, a default value is taken from the declaration the call is compiled against. Any subclass override of `OnTrap` still needs a look, and should either declare the same default or none, so that calls through a subclass reference don't use a different value.

A test should check two things. A melee skill must still reach `DoMeleeSkill`, and a one-argument `OnTrap` call must arrive with trap type 0.